The test harness always runs the game on one fixed phone size, so nothing checks how the layout behaves on smaller screens. A test should be able to choose the phone's width and height. That would let us confirm that the game grid fits a 320 x 480 phone.

Right now the Juego constructor takes only baseNueva and guardado, and it builds Pantalla from App and Salida alone. Every test therefore gets whatever size Pantalla assumes. I want to check that the game grid's second column fits the width of a 320 x 480 phone. To do that, the test has to tell the harness the screen size. The natural way is to add optional ancho and alto parameters to Juego, defaulting to 360 and 640, and pass them on to Pantalla. Existing callers keep working unchanged. The doc comment will say the phone is ancho x alto upright.

Pantalla itself probably needs a matching constructor that uses those dimensions when it lays out the page. I still need to look at how it sizes things today. The new test starts a game at 320 x 480, taps "INICIAR PARTIDA", and asserts that the grandparent grid's column 1 width equals 320.